The chart code does not build against the shared model enums. It refers to indicator types, bar styles, indicator units, indicator groups, display ranges and view types that the model does not define. Examples are Cumulative_Delta, Net_Volume, Spread, HistogramLine2, the Rectangle, Cylinder and Pyramid bar styles, and HeikinAshi. The chart also needs a way to say whether an indicator holds a plain value or a yes/no flag. I want the model to define every name the chart uses, so the chart compiles and runs alongside the grid and report views. Existing values must keep the meaning they have today.

The model namespace VPModel defines the enums that the grid, report and viewer code all share. EIndicatorType already contains the grid's weather, crop and extra price and volume columns. EBarStyle has only Bars, CandleSticks and None. EViewType stops at CropCoef. EDisplayRange covers day counts and month spans, and EIndicatorUnit and EIndicatorGroupType cover the trend, momentum, volatility and strength families. The chart code needs many names that none of these has. It calls ChartIndicators[EIndicatorType.Cumulative_Delta], ORD_VOL and ORD_VOL_Average. It sets BarStyle to EBarStyle.Rectangle, Cylinder and Pyramid. It compares against EBarStyle.HeikinAshi and switches on HistogramLine2 through HistogramLine4. Until those members exist, that code cannot compile.

The simplest fix is to add the missing names to the existing enums rather than give the chart its own parallel enums. The chart code is written against EIndicatorType, EBarStyle and the other enums by those exact names. A second set of types would mean converting between them at every boundary, and two enums called EBarStyle would clash. I will mark each new block with a short comment saying these are the chart's names, added only so the chart can refer to them. That way nobody later assumes the grid or report logic handles them.

Where the names go matters most. Any of these enums may be stored or compared as integers, in saved layouts, settings or the grid's tab selection. So every new member goes after the last existing one, and no existing member moves. Today's ordinals then stay exactly as they are.

Some names come close to existing ones. EBarStyle gains Bar and Close next to Bars and CandleSticks. EIndicatorType gains Percent_Change and PercentDelta next to Percent, and gets its own HeikinAshi as well as the one in EBarStyle. EIndicatorUnit gains Percent and Price-like members. These are distinct identifiers in C#, so they compile, but readers could confuse them. I will keep the chart's spelling exactly, including ForeigherTable and the mixed CUMULATIVE_DELTA and Cumulative_Delta pair, because the chart code refers to them by those names. For the yes/no need I will add a small EIndicatorValueType with Value and YesNo in the viewer-type region.

Some code probably needs a look. Any place that fills a combo box or menu from Enum.GetValues over EDisplayRange, EViewType, EBarStyle or EIndicatorGroupType will now list the chart's names too. A switch over these enums with no default branch, or one that throws on an unknown value, also needs checking. The chart code has other mismatches beyond the enums, such as IsVisible versus Enabled and Visible, Chart.BarStyle versus Style.BarStyle, and ShowHighLow versus YearlyHighLowLines. Those belong to the chart's own model and are handled in those files, not here.

A test should pin down that every existing member keeps its ordinal. For example, EBarStyle.None stays 2, EViewType.CropCoef stays 6, and EIndicatorGroupType.Attributes keeps its current position. It should also check that the new names parse by name through Enum.Parse, so anything persisted by name round-trips. A build of the chart code against the model is the real acceptance check, since the goal is that every name it uses resolves.